When a rule's delete-files action puts time-stamped copies into a history folder, a sync can go wrong if that history folder does not exist yet. This is the case for the default folder inside the target. The folder should be created when needed, and a failure should be reported rather than passed over silently.

In this part of SyncProcessing, the branch for DELETE_FILES_ACTION.DeleteTimeStampedFilesToFolder does nothing at all. The comment that follows says the file goes to history only if no errors turned up while handling a new subdirectory of the time-stamped history folder. Nothing checks that CurrentRule.HistoryFolder itself exists, though, so a first run against a fresh target probably fails later with a less clear error. I want to check for the folder with FolderExists and create it with CreateFolder when it is missing. If creation fails, I wrap the error in "Message0101" with the folder name, set FileHasErrors so the copy or move to history is skipped, and log it with LogSpecial, as the other branch seems to do.

A test should pin down two things. First, a synchronize run with this action against a target that has no history folder creates the folder and stores the time-stamped file. Second, an unwritable location produces one error row and leaves the file where it is.